The company screen (HomeSocieteAng) still talks to SQL Server, while the rest of the application is moving to a local SQLite database through the shared Program.conString. With that connection string, this screen can no longer list the Societes table in its grid or save edits to a company's name, phone and currency. It should read and update the same SQLite database as the other screens, so the app works with one local data file and no SQL Server.

Right now the form holds a single SqlConnection built from Program.conString. GetTableCaisse opens it, fills a DataSet through a SqlDataAdapter with a SqlCommandBuilder, and binds the result to the grid. The update path opens the same connection and runs a SqlCommand with @id, @N, @tele and @monn parameters against Societes. Program.conString is becoming an SQLite connection string as the other screens switch over, so these SqlClient types would fail to connect. Each SqlClient type needs its SQLite counterpart: SQLiteConnection, SQLiteDataAdapter, SQLiteCommandBuilder and SQLiteCommand. I could add an abstraction over both providers, but nothing here needs SQL Server anymore. The sibling forms do a straight type swap, so I keep this screen consistent with them.

The SQL text stays as it is. The column aliases and the named @-parameters work under SQLite. AddWithValue passes txtid.Text as a string, and I probably rely on SQLite's type affinity to match it against the id column, which is worth checking. The comment about the shared connection still holds: opening an already open SQLiteConnection also throws, so the update must keep closing it before calling GetTableCaisse. I only adjust the comment's wording. A test should load a few Societes rows and check that the grid shows them under the ID, Company, Phone and Cash headers. It should also edit one row and confirm that the change persists and the grid refreshes, and check that an empty table shows headers only.